In RoomNetworking, the table action methods (Fold, Check, Call, Bet, AllIn, Sitdown) cast their table id to UInt32 when building the request, even though the parameter is already UInt32. The cast is noise and makes a reader think a conversion is happening. Remove the redundant casts so the request-building code says plainly what it does, with no change in behaviour.

Each of these methods takes `tid` as a UInt32 and then assigns `(UInt32)tid` to `req.tid` on a `table_id_info`, `table_chips_info` or `table_seat_id_info`. A cast from a type to the same type does nothing at runtime. It only suggests that `tid` might be some other type, which invites needless checking by anyone reading the code. I'll assign `tid` directly.

I'm keeping the `(byte)sid` cast in Sitdown. `sid` is an int, and that cast really does narrow it, so it is not part of this cleanup. The chips assignment in Bet already has no cast and stays as it is. This compiles cleanly whatever type each request type's `tid` field is, because `tid` and `(UInt32)tid` have the same type. The emitted IL should be identical, so no new test is needed. The existing room-action behaviour, meaning the requests sent with the given tid, should stay the same.